Modules spawned from a ship's module definitions don't carry the seed they were generated with. Their game entities never receive it, so variant picks aren't reproducible from the ship's seed. Each module should keep its seed and hand it to every game entity in its instantiated object.

Right now a Module holds its ModulePrefabHandle and can be disposed, but it has no notion of a seed. The definition spawning path is moving to Module.CreateAndLoadAsync. It applies rotation and then calls module.SetSeed(seed) once the handle completes, so Module needs that member. It also needs somewhere to keep the seed so later code can read which seed picked its variants. I'm storing it in a public Seed field and pushing it down immediately, rather than having each GameEntity look upward for it. That keeps a single place where the seed is applied.

I walk the prefab result with GetComponentsInChildren<GameEntity>(true) so that inactive children also get their seed state. If the handle isn't valid or its Result is null, I still record Seed but skip the walk instead of throwing. A test should check three things. An inactive child entity ends up with the module's seed. Calling SetSeed before the load completes doesn't throw. Calling it again overwrites the seed on every entity.